Several UI callbacks in the dress-up screen take a parameter just called `temp`, even though it carries real meaning. In `DecorSelection` it picks which category grid (1 to 6) to show. In `Toping` it is the item number that gets stored in GameManager and PlayerPrefs. The doc comments and inline notes also refer to "temp", so a reader has to trace the body to learn what the button argument means. I want those parameters, and the comments that mention them, to say what the value is. Behaviour and the existing button wiring must stay exactly as they are.

Right now `DecorSelection(int temp)` copies its argument into `cakenumbers` unconditionally. It then runs an if/else chain on values 1 through 6. Each branch activates exactly one of the first six children of `Grid1` and deactivates the others. `Toping(int temp)` reads the currently selected UI object and branches on `cakenumbers`, not on its own argument. It writes `temp` into the matching GameManager field (ManagerPent, ManagerShirt, ManagerCap, ManagerGlasses, ManagerShoe, ManagerScarf), mirrors it to PlayerPrefs, and copies the button's Image sprite onto the garment. The same name `temp` means "category" in one method and "item number" in the other, and nothing in the signature says so.

The fix is a naming problem, not a logic one. I'll call the first parameter `categoryNumber` and the second `itemNumber`, and update every use inside the bodies. The summary comment and the note about out-of-range values need rewording too. So does the remark that the value must be above zero for Update to count the slot as filled, so that each refers to the new name. I'm deliberately not renaming `cakenumbers` here, even though it is equally misleading in a pet dress-up screen. It's a field, and other code in the class, probably Update, reads it, so renaming it widens the change beyond parameter names. I'm also leaving the six near-identical if blocks alone. The code clearly invites collapsing them into a loop over children. But doing that in the same change would mix a behaviour-relevant restructuring with a pure rename and make both harder to review.

The main risk is the button bindings. These methods are probably hooked up as persistent OnClick listeners with an int argument. Unity keys such listeners by method name and argument type rather than parameter name, so renaming the parameter should leave the scene wiring intact. Still, it's worth opening the scene once to confirm the buttons still call `DecorSelection` and `Toping`. The method names themselves must not change.

Edge cases stay as they are. An out-of-range category is still stored in `cakenumbers`, no grid child changes, and a later `Toping` matches no branch and does nothing. An item number of zero is still written but won't count as filled. Each branch still finds its garment by name (trouser, shirt, Cap, RightShoe, Scarfed and so on), and the animator bool changes for glasses, shoes and scarf are untouched. I won't describe any of this as intended design. I'm only keeping it unchanged.

The same pattern exists in sibling scripts, and I'm applying the same treatment there for consistency. In MakingAndDecor the tab selectors take `tabNumber` and `layers` takes `itemNumber`, and the Start comment that talks about "a temp of 0" becomes "a pick of 0". SelectionEvent's `buttonChoice` takes `level`, and SelectionOfPets's `SelectPet` takes `petNumber`, including its debug print. GiftPackingMiniGame's cover, ribbon and card selectors take `coverNumber`, `ribbonNumber` and `cardNumber`. Its local touch vector in `TouchY` becomes `point`. Each name reflects what the value indexes or stores in that method.

Since nothing functional moves, a test should check equivalence. Calling `DecorSelection` with 3 should set `cakenumbers` to 3 and leave only child index 2 of `Grid1` active. A value like 7 should leave the grid as it was. With `cakenumbers` at 2, `Toping` with a positive value should set `ManagerShirt` to that value and write it under "ManagerShirtNumber". A quick play-through of each screen, clicking a tab and an item, confirms the inspector bindings still fire.